The gem selection code is hard to read because of vague local names. `temp` holds an item definition. In the popup, `BSXQGem` holds a hole, `tmp` holds a grid cell and `T` holds a child transform. Rename these so each name says what it holds, and keep behavior exactly as it is.

In the GemTypeID setter of GemToBeSeclect, the InterItemDef looked up from `Global.mInterClient.mItemDesp2[value]` is stored in `temp`. That value drives the quality switch and the display name with "宝石" stripped out. I'll call it `itemDef`. The icon path still indexes `mItemDesp2[value]` a second time. Reusing `itemDef` there would be tidy, but I'll leave that expression alone so this stays a pure rename.

GemsPopup needs the same treatment. The field holding the target hole is named `BSXQGem`, which suggests a gem, so it becomes `hole`. That touches Init, SelectGem, AddItem and MinusUsedGems. `T` becomes `child` and `tmp` becomes `cell`. Two no-op lines go as well: a Vector3 copied from its own components, and a cast on `mItems`. The cast needs checking first, because dropping it is only a no-op if `mItems` is already typed as a `Dictionary<object, object>`. Nothing here should change at runtime, so the check is that the project compiles and gem selection and the quality effects behave as they did.